The patch setup in Fixes keeps the nested PunManager.ItemSpawn type in a local called flat. The name says nothing about what the variable holds. The local should be renamed so it plainly describes the type it refers to, and behavior must not change.

Right now the code looks up the nested type with AccessTools.Inner(typeof(PunManager), "ItemSpawn") and stores it in flat. If flat is not null, the code builds a List<> of that type and uses it to pick the matching TruckPopulateItemVolumes overload. Otherwise populate stays null. The name flat is unclear. A reader has to trace the Inner call to find out it holds the ItemSpawn type. That matters because the comment next to it says the overload taking that list is chosen on purpose. I'm renaming it to itemSpawnType. It's the smallest fix, and it matches the cleanup of other vague locals elsewhere, like soft becoming logic and boss becoming target.

This is only a rename. The null check, the generic list construction and the overload lookup all stay exactly as they are. The NoItemSpawnLimit lookup and the rule that both patches apply together or not at all are also unchanged. I have to replace every use in this block: the null test and the MakeGenericType argument. I'll check that nothing further down still refers to flat. No new test is needed. A build and a quick check that TruckPopulateItemVolumes still resolves to the same overload are enough.